In two methods of the collection view, the copy of Collection.ChildrenVisuals taken before iterating is stored in a variable named just "tmp". The name hides that the list is a deliberate snapshot, so it could easily be "simplified" away. Give it a descriptive name; behaviour must stay the same.

Both methods check that Collection and Collection.ChildrenVisuals are non-null. Each then copies ChildrenVisuals with ToList() into a local called tmp and loops over that copy, reading each visual's ContainerInterface. The copy is probably there so the loop keeps working if the underlying children collection changes while it runs. The name tmp says nothing about that, and it sits next to tmpVisual and tmpCont, which makes it even easier to misread.

I will rename the local to lstChildrenSnapshot in both places. That keeps the list prefix and says plainly that this is a point-in-time copy. I am not touching the loop variables or the null checks, and I am not swapping the loop for a direct enumeration of ChildrenVisuals, because that would throw away the protection the copy probably gives. The change is local to each method and nothing else refers to the name, so the compiler is enough to check it. No new test is needed; the existing behaviour should simply stay the same.